The export tests currently check the BLOB (Picture) column of the OITM data file by expecting the exact text "System.Byte[]" for a populated image and an empty string for a null one. That asserts an accidental rendering instead of the real contract, so the test breaks whenever the binary encoding changes. The schema test also does not confirm that DATETIME, NTEXT and IMAGE columns are scripted. The tests should pin down what matters: the scalar values, the field count per row, and the scripting of these column types.

The data-file test reads the rows of SUC01_OITM.dat from the SUC01.zip package and compares each row against a full eight-element array. The last element, Picture, is expected to be "System.Byte[]" for A001 and "" for A002. That first value is just what a byte array's ToString produces. It does not reflect any deliberate format, so tying the test to it makes the test brittle. The test should not lock in a value that is plainly a by-product.

I will compare only the first seven fields with a range slice, rows[i][..7]. Those are ItemCode, ItemName, validFor, Price with six decimals, SWeight1, CreateDate as yyyymmdd (19000101 for the default), and UserText. I will keep those expectations exactly as they are. To keep the BLOB column from silently vanishing or shifting later fields, I will also assert that every row has exactly eight fields. This checks the column still occupies its slot without saying how it is encoded. The alternative of asserting a specific encoding such as base64 would commit the test to a format the exporter may not have settled on, so I am avoiding it.

On the schema side, the script test already checks primary keys, the DECIMAL(19, 6) Price column, the collated NVARCHAR ItemCode, and defaults. I will add one Contains check for the consecutive CreateDate DATETIME, UserText NTEXT and Picture IMAGE lines, each NULL. The spacing and \n separators will match the existing assertions. This confirms the types behind the data test are scripted in that order. No production code changes.